The budget system knows only a few runtime resource owners. Budget settings cannot give amounts to owners such as Core, the 2D and 3D character, environment and weapon art groups, the hero, NPC and props-and-vehicle animation groups, Localization, Cutscenes, AI Code, Render Code or Physics Code. Those entries are not recognised, so per-owner budgets for those teams cannot be set or reported. Every one of these owners should be nameable in budget settings, with a readable display name.

The owner enum in RENNOTIX.Base.Model.Budgets, probably RuntimeResourceOwnerID, pairs each member with a RuntimeResourceOwner attribute that holds a display name and a config key, plus an explicit number. GraphicSystem is 170 and CodeTools is 220. A documented fallback ID is what GetOwnerID returns for empty or unmatched resources, and it has to keep its value. Budget files name owners by key, for example Owner Name='Core'. A key with no matching member cannot resolve, so those teams have no budget. The fix is to add members the same way, each with a display name, a key and a stable number. I choose the numbers by department rather than by where they sit in the file: animation gets 11 to 13, character art 21 and 22, environment art 31 and 32, weapons 41 and 42, Localization 71, Cutscenes 120, then AI, render and physics code at 180, 190 and 200, and Core at 230. The IDs are probably stored or compared elsewhere, so each new number must not collide with an existing one, and existing values must stay as they are. I still need to check the rest of the enum for clashes.

Other parts have to keep up with the new owners. The icon map holds pictures for some owners and throws KeyNotFoundException for any owner it has no icon for. Core is one of those, and the tests should confirm that. The budget tests should show that amounts for Core and LevelDesign read correctly per platform and pool, that scene overrides apply, and that an owner with no entry, such as Writing, gives zero.